The floating score popup draws each digit with a plain sprite and a glow sprite taken from the gameplay scene resources. The resources class's accessors are being reworked, and the popup must keep showing the right plain and glow digit for every value once that lands.

Inside the per-digit loop, ScorePointManager sets sprites[i] and sprites_Glow[i] from GamePlaySceneResources.Instance through GetNumberScoreSprite and GetNumberScoreGlowSprite, indexed by numList[i]. The resources class is being reshaped alongside other callers: Init becomes LoadSprites, ReleaseResources becomes ReleaseSprites, and lowercase instance becomes Instance. I expect the old score-number getters to go too, so this call site would stop compiling or point at the wrong set. I will switch to GetKillNumberSprite for the plain digit and GetKillNumberSpriteFromTen for the glow. I don't know why the second getter is named "FromTen", so I still need to check that it returns the glow frame for the same digit and not an offset one.

Everything else in the loop stays as it is. That covers the SetActive handling of digits and the _isScore position shift of 0.3 per slot and 0.15 per digit short of five. I should search the project for any remaining callers of the old getter names. A test should check every digit from 0 to 9 and confirm that both the plain and glow sprite match that digit. It should also confirm that 0, which the loop already offsets, still renders.